In DeviceSettings, the static field holding the update interval's settings key is named m_deviceUpdateInterval, while its sibling is m_communicationPortSetting. The name reads like the interval value itself, not a key. Rename it to match the sibling's convention without changing behaviour.

Today the constructor registers two settings. One uses m_communicationPortSetting and the other uses m_deviceUpdateInterval, which holds the key "GeneralSettings.UpdateInterval". The UpdateInterval property passes that field to Get and Set. The field is a key name, but its name reads like it stores an interval. That is easy to confuse with the UpdateInterval property. I am renaming it to m_updateIntervalSetting, matching the "...Setting" suffix on the port field. Renaming the property instead would break callers, so the private field is the right thing to touch.

The key string, the "0.0" default and the parsing comments stay as they are. The getter's double.TryParse and the setter's value.ToString() keep their current behaviour. That is separate from this cleanup. The field is private, so its uses in the constructor, the getter and the setter are probably all of them, though a quick search should confirm that. A test should check two things: that the setting is still stored under "GeneralSettings.UpdateInterval", and that UpdateInterval reads back what it writes.